Claiming a slot in the RF reader status queue crashes with a conversion exception as soon as a start time is recorded. The serial port code also misbehaves. The receive thread waits for comm events without an overlapped structure, although it waits on an event as if the wait were asynchronous. When a wait goes pending, the event that completes it is dropped. Every read and every write allocates unmanaged memory that is never released, so long-running sessions leak steadily. Slot claiming should work, pending comm events should be handled, and memory use should stay flat over time.

In the status queue, a free slot gets status 2, the reader ID, and a start time from `Convert.ToInt32(DateTime.Now)`. That conversion is not supported and throws, so the slot is marked busy but the method never returns true. The field is an int. It probably only needs to support elapsed-time comparisons, so `Environment.TickCount` is the natural value: an int millisecond counter with no conversion needed. Any code that reads `start` should still be checked to confirm it compares ticks and does not expect a date.

The receive thread calls `WaitCommEvent` with `IntPtr.Zero` as the overlapped argument. Yet it handles `ERROR_IO_PENDING` by waiting on `o`, and the reads already use an overlapped structure. So the port is opened for overlapped I/O, and a null overlapped pointer is wrong for that kind of handle. I'll build a `NativeOverlapped` whose `EventHandle` is `o`'s wait handle. I'll marshal it into unmanaged memory and pass that pointer instead. I'll re-marshal it before each wait so each call starts from a clean structure. On pending, the current code waits on `o` and then hits `continue`. That discards the event it just waited for and goes straight back to waiting. Removing the `continue` lets execution fall through to the existing event-handling and read loop once the wait completes.

The leaks come from two places. The read loop calls `AllocHGlobal` for `overlapRead` on every pass of its inner do/while and never frees it. I'll allocate one read buffer and one wait buffer before `threadStarted.Set()` and reuse them. The thread can end in two ways: the early return when `closeEvent` is signalled after `ERROR_INVALID_HANDLE`, and the normal exit when `comID` becomes -1. Both buffers must be freed on each path. Calling `StructureToPtr` with `fDeleteOld` true on the reused read buffer is harmless, because the structure holds no reference fields.

In the write path, the overlapped buffer is also allocated per call and never freed. I can free it right away if `WriteFile` succeeded synchronously, or if it failed with an error other than `ERROR_IO_PENDING`. If the write is still pending, the OS may still be using that memory, so freeing it then would be unsafe. That case needs its own follow-up. The return values stay the same: -1 on failure, otherwise `bytesSent`. `GetLastWin32Error` only gives a real value if the `WriteFile` and `WaitCommEvent` imports declare `SetLastError = true`, and I still need to check that.

Tests should cover several things. A free status slot can be claimed, returns true, and gets a tick-based start time. A comm event that goes pending is still processed, and the data that arrives is read. Repeated reads and writes do not increase unmanaged memory. Closing the port through the invalid-handle path ends the thread cleanly. A synchronous write still returns the number of bytes sent.